Each archive kind (price changes, discounts, specials, vouchers) picks its own file format when it writes and reads its archive. Price changes use CSV, discounts XML, specials cdSPV and vouchers BINARY. That makes the archive layer inconsistent and hard to maintain. Every collection should store and load its archive the same way, organised by month, so that the today, this-month, this-year and last-twelve-months imports behave the same for every kind. Price changes should follow that common month-based scheme for both export and import.

Right now the price-change collection hands IArchiveConst.FILE_TYPE.CSV to every ExportObj and ImportObj it builds. The single-item export under lock(this) uses it. So does the bulk export loop, which writes only changes where IsFlagExists(0x01) is true, with change.ChangeTime as the date. ImportToday, ImportThisMonth, the year loop from month 1 to DateTime.Now.Month, and the loop that walks `time` forward until it reaches the current year and month all use it too. The date passed to the archive objects decides which period is read or written. The file type decides the format.

The problem is that the file type is chosen per collection, and each sibling collection picked a different one. The discount, special and voucher collections are moving to IArchiveConst.FILE_TYPE.MONTH at the same time, so price changes have to follow. Otherwise they would be the only kind still on a format-specific path. The argument is still the file-type parameter, and only the value changes. The ARCHIV_POSTFIX, the null argument, the change object and change.ChangeTime all stay as they are. Exporter and importer must agree on the type, so I switch all six call sites together. A mixed state would write files that the import paths then fail to find.

I could add a separate parameter for the period grouping and keep CSV as the format. That would widen the ExportObj and ImportObj signatures for every caller, though, and the other collections are clearly settling on a single type value. Matching them keeps the four collections symmetrical, so one pattern serves all of them.

Edge cases follow. Price-change archives already written as CSV may not be found under the new type. Whether a migration or a fallback read is needed depends on how ExportObj and ImportObj resolve file names for MONTH, and that still needs a look. ImportToday filters the month's data down to today. That only works if the MONTH import for DateTime.Now returns the whole current month, which is probably the intent. The year loop builds the first day of each month, and the trailing loop steps month by month, so both depend on MONTH files being keyed by year and month. The 0x01 filter in the bulk export keeps its current behaviour. Whatever MONTH maps to inside the archive layer must exist and be handled by both ExportObj and ImportObj, and that has to be confirmed alongside this.

A test should export a price change with a known ChangeTime. It should check that ImportThisMonth and the per-month year import return it for its month and not for others. ImportToday should return it only when ChangeTime is today. The test should also check that only flagged changes come back after a bulk export. The same round trip is worth running for discounts, specials and vouchers to confirm they now share one behaviour.